The player's design layout shows only the 3D view and the inspector. There is no hierarchy window, so a script driving the player through standard input cannot reach the scene's entity tree. It also cannot select an entity the way a user would. I want the hierarchy shown on the left of the 3D view, with its filters and its selection working as they do in the editor. Scripted input also needs lines for clicking an entity's row, ctrl-clicking it, right-clicking it to open its context menu, and clicking an entity in the 3D view. Without these, selection and context-menu behaviour cannot be exercised or checked from a script.

Today the program turns each line from standard input into a menu command and sends it through OnValidateCommand and then OnExecuteCommand. A few words are caught before that: "select" and "projects" for the launcher's grid, and "dialog", "type" and "press" for dialogs and windows. WindowLibrary builds a default layout with two windows: "V" at a ratio of 0.75 and "I" at 0.25. The library registers the launcher, the 3D viewer and the dialog windows. Nothing in it creates a hierarchy, and nothing in the program can click in the 3D view. A script can open a project, but it cannot select anything in it the way a user does.

The hierarchy window itself is large: the tree, the entity item prefab, the panel opening, the drag marker and the filters. I am putting it in its own partial of Program, next to Ui.cs, and keeping this file to wiring. Here that means registering Window("Hierarchy", "H", Hierarchy()) in m_subwindows and laying out three panes in the root tab group. The hierarchy takes 0.2, the view 0.6 and the inspector 0.2, so the ratios still add up to one, as the old 0.75 and 0.25 did. The window's name is capitalised, unlike its lowercase siblings. It probably has to match what the window manager or the prefab expects, and I should confirm that rather than change the case to fit the others.

The hierarchy needs its supporting pieces in place too. Its filter options show icons, so the icon library setup gains a FilterIcons call next to EntityIcons. Clicks on the hierarchy's rows only reach them through a UI raycaster on the editor's canvas. That is why EditorRaycaster() goes in while the main window's components are being added, before the window library is set. For the 3D view, selection by clicking and by the selection tool's box needs its own components on the viewer. Viewer() gains ViewSelection(viewer, view) after it assigns the camera, because the selection likely depends on that camera.

For the input lines I am extending the existing switch rather than inventing a second parser. "click", "ctrlclick" and "rightclick" share one handler that receives the word itself as the kind of click. Plain, multi-select and context-menu clicks are the same row lookup with different modifiers, so splitting them into three handlers would copy the lookup. "viewclick" gets its own handler because it targets an entity in the 3D scene with the current tool, not a UI row. Each takes the second word as the name, defaulting to empty, the same pattern "type" and "press" already use. An empty name on "click" means the hierarchy's empty space, which should clear the selection. For "rightclick", the items of the opened menu are logged. Picking one reuses "press", which in Ui.cs now tries the open context menu before looking for a button. No new command is needed for that. The file's header comment lists the new lines so the protocol stays documented in one place.

Edge cases: an entity name that matches no row should log and return, not throw. A right-click followed by a "press" for an item the menu does not hold should fall through to the usual "no button" message. When a dialog is up, its cancel still wins over the context menu, because of the order in Ui.cs. The multi-select key must apply only to that one click, not stay held for later ones.

A test should pin the layout: three panes with H, V and I at 0.2, 0.6 and 0.2. It should check that a "click" on a named entity selects it and that a "ctrlclick" on another entity adds it to the selection. A bare "click" should clear the selection. A "rightclick" should list the menu items, and a "press" on one should run it. A "viewclick" on an entity should select it through the 3D view.